The identity test helper that reads a user's row exposes the deployed key but not the deployment password or verification text. Tests of encrypted deployments therefore cannot check what was stored or rebuild the expected token. Those two values should be readable too.

Row in IdentityEnv runs a single SELECT against Users for the given LoginName and returns the first row, or Nothing. It lists UserID, contact fields, DeployedKey and the bit flags cast with "+ 0", but not DeployedPW or DeployedVT. The deploy test is moving to a "same key" encryption with a verification text. It needs DeployedVT to confirm the text was stored, and DeployedPW to set up a clsSDEncryption that computes the expected "enc=1&sd=…&vt=…" tail of the token. Without those columns, indexing the row by those names fails.

I add both columns to the existing select list rather than writing a second query in the test, so every caller keeps using one Row call. They are plain text columns, so they need no "+ 0" cast like the bit flags. Existing callers only read columns by name, so adding columns should not affect them. The test pins DeployedVT to "verify-text-01" for alice and uses DeployedPW to rebuild the encrypted token.